This control clears pending index tasks when a book is deleted, but it reaches the shared task list and its lock through an unclearly named class instead of the book search engine that now owns indexing. It needs to use the search engine's task list and lock, the same ones the other deletion paths use. Otherwise it either fails to build or locks a different object, which would let deletion and indexing race on the queue. Deleting a book must still drop only that book's queued Index tasks and leave every other task in place.

In two places this control removes a book's pending indexing work. It takes `mdsiowoeroriee.AddOrRemoveTaskLock` and checks that `mdsiowoeroriee.TaskList` is non-null and non-empty. It then walks the list from the end and calls `RemoveAt` on every entry whose `IndexTaskType` is `IndexTask.TaskType.Index` and whose `BookToken.indexBook.ghjntytyertre` equals `InnerBookID`, with null checks on the token and the index book first. The backward walk keeps the indices valid as later items shift down. The logic is correct. The problem is only where it looks for the queue and its lock.

The task list and `AddOrRemoveTaskLock` now belong to `BookSearchEngine`. The other controls that purge tasks for a book or a folder are moving to that class in the same way. If this file kept pointing at the old holder, it would either stop compiling or, worse, lock an object the indexer no longer uses. The indexer could then change the list while this code runs `RemoveAt` on it. The loop only works if every caller shares one lock.

I will point both sites straight at `BookSearchEngine` and leave the rest of each loop as it is: the same filter on `IndexTaskType`, the same null checks, the same ID comparison and the same backward iteration. I could keep the old name alive as a forwarding wrapper or an alias. But a wrapper that copied the lock object instead of forwarding it would quietly split the locking, and every site would still carry a name nobody can read. Updating the references directly keeps one obvious owner.

The `SyleVia.Tab.fdg` and `SyleVia.Display` usings were probably only there for the old holder. I still need to search the file for anything else that depends on them before I drop them. I also need to confirm that `BookSearchEngine` and `IndexTask` resolve through the remaining usings or the `SyleVia.Controls` namespace. Another file needs `SyleVia.BookData` added for the same references, so this one may need it too. The purge loop in the right-hand tab, which matches on `dsf3r3d`, and the folder loop that matches on `ghfghfg545` must end up on the same `BookSearchEngine` members. Otherwise the shared-lock guarantee fails in another place.

A test should queue several tasks against the search engine: Index tasks for the target book, Index tasks for another book, and a task of another type for the target book. It should then delete the target book through this control and check that only the target's Index tasks are gone, and that the others stay in their original order. It should also run with a null or empty task list and pass without throwing. Ideally a concurrent enqueue that holds `AddOrRemoveTaskLock` shows the deletion waits on that same lock.